The print dialog for production records, labels, pallets and stickers fails badly when a record cannot be loaded from the Produkcja database. This happens when the record's id does not exist or the read fails. The failed load is currently ignored, and the dialog carries on with nothing to print. Instead, the user should get a clear "Błąd bazy Produkcji" error message, and the dialog should not open at all. It should return Cancel so callers know nothing was printed.

Each PopUp overload in the print form calls UstawBazy and then reloads its subject from the database: Produkcja.Wczytaj by wp_Id, EtykietaPozycjiZlecenia.Wczytaj_WgIds for the label ids, Paleta.Wczytaj by _paleta.Id, and Naklejka.Wczytaj by _naklejka.Id. Every one of those calls sits in an if with an empty body. When a load returns false, execution falls through and assigns the out value to wp, etykiety, pa or na anyway. That value is probably null or default, and the form goes on to show itself. The comment on the pallet path says printing deliberately works from the stored state, so a missing stored state is a real failure and the form cannot quietly skip it.

I'll fill each empty branch the same way. It shows adKontrolki.adMsgBox.PopUpError with the title "Błąd bazy Produkcji", the message "Błąd wczytywania danych z bazy" and an OK button. Then it returns DialogResult.Cancel before any field is assigned or the form is shown. I'm not falling back to the caller's copy of the pallet or sticker, because that would undo the point of reloading. Throwing would be wrong too, because callers expect a DialogResult. Cancel fits how callers already treat a dismissed dialog, though I should check that none of them reads Cancel as anything other than "nothing printed". Using the same text in all four places keeps the behaviour uniform.

The test should run each path with an id that cannot exist (int.MaxValue) for a production record, a pallet and a sticker. For each, it should assert three things: the form's Shown event never fires, the result is Cancel, and exactly one message with the title "Błąd bazy Produkcji" appears.